The chart control's drawing and mouse-handling code has accumulated clutter: a throwaway local that only copies the opening bid text before it is measured, and casts that do nothing, such as converting the control to the window interface it already implements, or casting the point count when a float already drives the division. This noise makes the layout and tooltip arithmetic harder to read and review. I want these spots simplified so the intent is obvious, with no change at all to layout, hit-testing or tooltip behaviour.

When the grid area is set up, the code copies _firstBid into a local _s and measures that string with the control's font to size the price margin. The local adds nothing, so the field can be passed straight to MeasureString. In the paint path, _dtStep divides (_gridArea.Width - 5) by _pointsOnScreen with an explicit float cast on the divisor. The numerator is already a float, so the division is done in floating point either way and the cast is pure noise. The two mouse-move handlers compute _w as _gridArea.Width divided by (int)_pointsOnScreen. The left operand is again a float, so the division stays floating point.

The one thing I need to confirm is the declared type of _pointsOnScreen. If it is an int, which its use as a loop bound against an int index suggests, dropping (int) changes nothing. If it were a float or double, the cast would be truncating it, and removing it would shift the column width and therefore which point the tooltip picks. So I check the field's declaration before touching those two lines. The tooltip calls pass (IWin32Window)this to ToolTip.Show and ToolTip.Hide. A Control already implements IWin32Window, so passing this directly picks the same overloads without any cast.

No callers, signatures or fields change, and nothing else in the file needs to follow. A useful check is that the price margin and grid rectangle come out the same for a given _firstBid and font. The _dtStep spacing should keep its documented values: a 605-wide grid gives steps of 20 and x positions 15, 35, 55. Hovering over a column should still report the same _location index, and the tooltip should still appear at e.X + 10, e.Y + 10 and hide on a left click.